The SEFAZ integration class and its siblings (ViPP, SAT, the main dispatcher) report status by passing hand-typed return codes such as "-1", "999999", "777777", "-2" and "1" to the shared return-update routine. Each class repeats the same literals, with nothing tying a code to its meaning or keeping the copies in step. A typo or a later change to one code can silently split behaviour between integrations, and callers that read the code would see inconsistent results. The codes should come from one shared definition, and every value the caller sees must stay exactly as it is now.

Right now every method in the SEFAZ class calls clsPublicas.AtualizarRetorno with a literal string as the first argument. Executar, Enviar, LerArquivo and LerResposta each open with "-1" and the message "INICIO". The catch blocks use "999999" with the exception text, padded and cut to 200 characters. An unknown function name in LerArquivo gets "777777". A failed file read gets "-2". A successful response in LerResposta gets "1", with the SEFAZ code prefixed in brackets only when a message exists. The ViPP class repeats the same literals almost line for line, and the main dispatcher sets clsRetorno.Codigo to "-1" directly and uses "999999" in each integration's catch.

The problem is not a wrong value today. It is that the meaning of each code lives only in the heads of whoever copies it. Nothing stops someone from typing "99999" in one catch block, and a caller that branches on the code would then treat one integration differently. The main dispatcher also relies on Codigo starting at the "start of function" value so that a run that never reaches an integration still leaves a non-empty code. That link is only real if every place uses the same value.

I'll give each code a named constant in clsPublicas, since that class already owns AtualizarRetorno and every integration already references it. The names are cstCdInicioFuncao for the start marker, cstCdException for caught exceptions, cstCdGenErr for the unknown-function case, cstCdArquivoTexto for the file read failure and cstCdOk for success. An enum is an alternative. I'm not doing that because AtualizarRetorno takes a string and clsRetorno.Codigo is a string that goes back to the caller as text. An enum would need a conversion at every call and would risk changing the text format. Constants per class would bring back the duplication I'm trying to remove, so the shared class is the right home.

The constant values must be exactly the current literals: "-1", "999999", "777777", "-2" and "1". The whole point is that nothing outside notices. I need to check how clsPublicas declares them. If they are const strings they are inlined and behave identically; if they are static readonly fields that is fine at runtime too. The messages, the %1 placeholders, the 200-character trimming and the bracketed prefix in LerResposta stay untouched. I also need to look at the branch in LerResposta that fires when oSEF.oRET.EEEEE is non-empty, and at the rest of each file, for any literal code I might miss.

The same swap has to happen in the ViPP class, in the SAT class's Executar, and in the main dispatcher's initial Codigo assignment and its catch blocks, so no integration keeps its own copy. While in the SAT class, the local variable named clsImpressora hides the clsImpressora type, which its own comment has to point out. I'll rename it to oImpressora, a pure rename with no behaviour change.

A test should pin the codes the caller receives, not the constant names. It should drive each path and assert the exact code string. Those paths are the start of Executar, an exception in Enviar or LerArquivo, an unknown function, an unreadable command file, and a successful LerResposta with and without a message. That way a later edit to a constant's value fails loudly, and the main dispatcher's starting Codigo stays equal to what the integrations write at entry.